The rule method that checks for colliding RSA blocks declares a local boolean, bSaWiersze, just to hold reader.HasRows, and then uses it only once, right away. This adds clutter to a method that is already dense. The wanted result is simpler code that behaves the same.

Right now the method declares bSaWiersze outside the using block for cmdWDokumencie. It assigns reader.HasRows to it inside the reader's using block and then tests it straight away to decide whether to call XF0004_1_ZapiszKolizje(reader, command, iTyp). Those are the only uses of the variable in this part of the method. Because it is declared outside the using blocks, it looks like its value matters later, which probably misleads anyone reading the method. I still need to check the rest of the method for any later reference before I remove it, because that would break compilation.

The fix is to test reader.HasRows directly in the condition and drop the declaration. The alternative is to move the declaration inside the reader block, but that keeps a name that adds nothing. Behaviour stays the same: HasRows is read once and controls the same call. No other files need changes. A regression test should confirm that collisions are still recorded when the query returns rows and that nothing is recorded when it returns none.